In the production grid, the steps that fill in production figures per row pair each DataTable row with a DefaultView entry found by its index in the Rows collection. This gives wrong pairings once the default view is sorted or filtered, so figures can go to the wrong row or the lookup can fail. The IndexOf lookup also makes the loop quadratic in the number of rows. Each row's key (GroupsID, ID) should be read from the row being processed, so results are correct and scale linearly.

Both loops go through DataSourceView.Rows. For each DataRow they call Rows.IndexOf(dataRow) and use that index into DefaultView, then read the key from dataRowView.Row. The comment in the first loop already says this assumes the default view is unsorted and unfiltered, and that IndexOf makes the loop quadratic. If a user sorts or filters the view, the view's order no longer matches the table's. The GroupsID or ID read then belongs to a different row than the one being updated. If the view holds fewer rows than the table, indexing can also go out of range. And every IndexOf is a linear scan.

The row being updated is already dataRow, so the cleanest fix is to read dataRow["GroupsID"] and dataRow["ID"] directly and drop the view lookup. I could instead loop over DefaultView and update each view's Row, but that would skip rows a filter hides. Looping over the table covers every row whatever the view state, which is probably what these fill steps want. In the first loop, both the Any check and the First lookup need the switch. In the second loop, only the GetGroupIdsFromStructureId argument reads through the view. I'll remove the now-wrong assumption comment and keep the comments about the key columns. The casts still throw on DBNull or a missing column, as before.

A test should sort or filter DefaultView in a different order from the table, run both fill steps, and check that each row gets the production values for its own GroupsID or ID. It should also confirm that rows hidden by a filter are still filled.